The GaltaLio plugin no longer builds against the current Callavo library. Namespaces it imports, such as CallavoProtobuf, Callavo.Utils and Callavo.OfflineLayouting, have been moved or renamed, and several enum members were renamed. The plugin needs to compile and behave as before against the new library.

This file's using block still pulls in namespaces that the Callavo library probably no longer provides: Google.Protobuf, the CallavoProtobuf.ObjectInfo aliases P and GroupFbx, Callavo.Utils and Callavo.OfflineLayouting. It also has Eto.Serialization.Xaml and static imports of GaltaLio types such as PinsAndPolygonsGumball, AllPurposeDlg, ProjectSettingCmd and VerticesRecord, plus GaltaLio.Utils. Any import that no longer resolves breaks the whole build. I plan to drop the stale imports rather than re-point them, on the assumption that nothing in this file uses them anymore. I'm keeping the static imports of MenuCommand and UvUtils and the Color and Mesh aliases, because those do look like they are in use.

Across the plugin, the same cleanup also renames enum members. TransferMethod becomes Distance, RayCast and Topology. Remapper.Strategy becomes UvMap and Skinning. Modifier.Kind becomes VectorizedDT. Callavo.UnwrapUtils has to be imported with using static. One AggregateMeshes call now passes false, and I still need to check what that flag means. The test is a clean compile, plus checking that the dropdown index mapping for transfer methods still matches.